On an image object, the keep-aspect-ratio setting does not behave consistently between the image tab, the position tab and the property grid. Ticking the checkbox again should bring the object back to the picture's proportions, update the ratio the position tab works with, and leave a height that survives save and reload. In the property grid, AspectRatio should be read-only while the ratio is kept. When the ratio is not kept, AspectRatio should be editable, and setting it should give the object a new height from its width. Users should not have to fix sizes by hand after these edits.

The image test today builds a lone TabPage, calls ShowTabElement on it and works the border, radius, shadow and popup controls. That setup can never exercise the keep-aspect path. That path has to talk to the position tab, and a bare page has no sibling tabs. The test should build a TabControl with six pages, put an RalreRel.LMTabPosition on the sixth, and show the image tab on the first. That probably mirrors where the host puts the position tab. The image tab then has a real sibling to find.

What I want pinned down is a round trip on the checkbox. Clearing chkKeepAspect and ticking it again must re-apply the picture's proportions. The wrapper should end at 240 by 120, and the position control's m_propWsurH should be 2, so the position tab keeps resizing in that ratio. Setting the value only on the object is not enough. If the position tab keeps a stale ratio, the next resize typed there would break the proportions again.

Persistence matters as well. The save/reload assertion gets the reloaded wrapper height, 120, added to it. That way a correction made in the tab cannot be lost when the page is written out. It goes in the existing tuple next to the border and popup values, so one assertion covers the whole reloaded state.

The property grid side is a separate concern, so it gets its own test, GridAspectRatioFollowsKeepRatio. AspectRatio must be read-only while m_keepratio is set. A static ReadOnly attribute would not do, because the state flips at runtime. I plan to check IsReadOnly on the PropertyDescriptor from TypeDescriptor.GetProperties(img.GetPropertyClass()). After setting m_keepratio to 0 I check the same descriptor object again. If it still reports read-only, the descriptor is caching its answer. The host queries those descriptors again when it refreshes the grid, so the read-only state has to be worked out each time it is asked for.

Once AspectRatio is writable, setting it must change the geometry. I expect the width to stay at 240 and the height to follow as width divided by ratio, so a ratio of 3.0 gives 80. Going through pd.SetValue exercises the same path the grid itself uses. Setting a field directly would skip that path. Other files may have to change to expose AspectRatio this way and to connect the image tab to LMTabPosition. Those need a look when I wire this up.